When the state machine moves to a state in a different branch of the hierarchy, it keeps states that are not ancestors of the target. For example, with the path [A, B, C], moving to a child of some other state under A leaves B on the path, so the new state ends up nested under the wrong parent. Moving to a state under a different root goes wrong in the same way. A transition should exit every state that is not an ancestor of the target, enter any missing ancestors from the top down, and fire the matching exit and enter events.

Right now `TransitionState` pops states only while the new state's depth is at most `GetStates().Count - 1`. That looks at depth alone, never at identity. With [A, B, C] and a target X at depth 2 whose parent is a sibling of B, only C is popped. The parent-entering step then sees that the path already reaches depth 1, so X is pushed straight under B. A target under another root has the same problem: the path keeps the old root and the new state hangs off it. I plan to make the pop loop stop only when the bottom state is truly an ancestor of the target. To check that, I walk up from the new state's parent until I reach the depth of the bottom index, then compare ids with `GetBottomState()`. If the target's depth is at or above the bottom index, the bottom cannot be an ancestor, so the bottom is popped as before.

If that loop empties the path, I have to enter the target's root before anything else. The parent-entering recursion probably assumes some ancestor is already present, so I find the root by walking `GetParent()` and push it when it differs from the target. A target that is itself a root is left to the existing push. The `Count > 0` guard has to come first in the loop condition, because with an empty path a root target would walk into a null parent. Tests should cover three cases: a sibling-branch transition, a cross-root transition, and a same-branch transition to a shallower state. Each should check the final path and the order of exit and enter events.